When the player has their own troops stationed in a tower, the garrison view does not show them. The player's troops should get their own free slot, listed before the deputy's. The tower's total troop count should probably include them, so players see everything defending the tower.

Today the garrison for the location 9001 tower lists four rows. The first holds the tower's troops, 25. The second is the paid slot, priced at 50. Then come the free slots: the deputy's 25, then an empty one. The player's own stationed troops never get a row. The total in the first row is 25, which probably means they are not counted there either. The likely cause is that the code filling UnitsSlotsList puts only the deputy's troops into the free slots and skips the player's own.

I want the free slots ordered as the player's troops, then the deputy's, then the empty slot. The paid slot keeps its place and its price of 50. The first row should then read 45. That looks like 25 plus the player's 20, but I still need to check how the tower total is computed, and whether the test user data needs a player garrison of 20 at that tower. The test should pin down the five amounts, 45, 0, 20, 25, 0, and the five prices, where only the second slot costs 50.